The tilt toggle on the extras screen saves its choice under a "Tilt" preference, but the cannon reads a "TiltMode" setting where 0 means tilt and 1 means touch. Toggling therefore has no effect on how the cannon is controlled. The toggle should drive that setting correctly.

Today ToggleTiltScript flips `tilt` between 0 and 1 on each button press. It writes the value to the "Tilt" key and picks its icon from TiltTextures[tilt]. Its Main reads "Tilt" back. The cannon looks at "TiltMode" instead, where 0 means tilt and 1 means touch, so the two never meet. I keep the script's own `tilt` variable and its texture choice as they are, and only convert at the preference edge: write 1 - tilt to "TiltMode", and read 1 - GetInt("TiltMode") in Main. That keeps the icon logic and the TiltTextures ordering untouched. The odd part is that Main is not a Unity message, so the load path only runs if something calls it. I leave that alone.

The existing test has to change to match. It should first assert that the tilt icon is drawn before any click. After one click at (50, 25) it should expect "TiltMode" to be 1 and, after a frame, the touch icon to be drawn. The later text assertions stay as they are.